The program reads its hospital settings from the settings file in its folder, but the name it asks for differs in letter case from the file, so the settings can be missed on a case-sensitive file system. The master download address also cannot be changed without rebuilding. Both should come from that file.

Today the settings routine builds the path as Get_AppPath2() plus "\Drug_infomation.ini", with a lowercase "i". It then reads UserName and the other keys through our own GetPrivateProfileString, which calls File.Exists and returns the default when the file is missing. On a case-sensitive file system, which the Mono-based tests probably run on, "Drug_Infomation.ini" is not found, so every setting silently comes back empty. I will spell the name "Drug_Infomation.ini", matching the module's spelling, rather than adding case-insensitive lookup to the INI helper.

For the master address I read a MasterUrl key from the same section. I pass the current strMasterUrl as the default, so a file without the key keeps the built-in address instead of blanking it. Where strMasterUrl is declared and set still needs a look. The helper cuts values to sb.Capacity - 1 characters, which limits URL length. Tests should check that a MasterUrl in the file overrides the built-in address, that the built-in address stays when the key is absent, and that the settings are read from a file named with the capital "I".